The tests can only get past message boxes. If a window opens a save or open file dialog, the helper that answers dialogs ignores it and the test hangs. I want one helper that answers both kinds in the order they appear: a message box by the text of a button, a file dialog by typing a file name. The setup that types athletes in, saves the two standard ones and opens a grid row sits privately in the athlete tests, with the row-opening steps written out twice. Other test classes should be able to use it too.

Right now `MessageBoxes` starts a timer, and on each `Clock_Tick` it looks through `Application.OpenForms` for forms whose type name is "MessageBoxForm". For each one it reads the private `msgbox_text` field into `Texts` and clicks the button whose text matches the next answer. Answers are dequeued while more than one is left, and the last answer is then reused. Any other modal window is never matched. A save or open file dialog therefore stays open, and the `PerformClick` or handler call that opened it never returns. That is why the tests cannot yet drive any feature that reads or writes a file.

I want to keep a single class and a single answer queue rather than add a second helper for file dialogs. One action can show a file dialog and then a confirmation box, or the other way round. Two separate queues would make the test author work out which helper sees which dialog. With one queue, the answers are simply listed in the order the dialogs pop up. Because the class now covers more than message boxes, I rename it `Dialogs` and update every `Using ... As New MessageBoxes`. Those are in the athlete tests, the start tests and the new user tests, and I need to check that no other test still uses the old name.

I also need a different way to find the dialogs. I could add a second type-name match for the file dialog's form, but I'm not sure of that name, and it ties the helper even more closely to runtime internals. Selecting every open form with `Modal` set catches anything that blocks the test. The type name then only decides how to answer it. A message box still has its text recorded and its matching button clicked. For any other modal form, I set the text of the editable combo box (the one with `DropDownStyle` `DropDown`, which is the file name field) and click the button labelled "Save" or "Open". Only message box texts go into `Texts`, so existing assertions like `Boxes.Texts.Single` keep working even when a file dialog is also answered.

There are edge cases. Each modal form uses up one answer, whatever its kind, so mixing dialogs depends on order. A modal form with no editable combo box or no Save/Open button will make `First` throw. I prefer that to a silent hang. The check on `Modal` also means a test's own modal windows would be picked up, which is acceptable given how these tests open forms with `Show`. The default answer when the constructor gets no arguments is whatever it is today; I'm not changing that.

Next come the shared helpers. `Enter` and `TwoAthletes` move from `AthleteTests` into `RunFolder` as `Protected Shared`, unchanged, so any test class can build the same two athletes. The base file needs `Imports System.ComponentModel` for `CancelEventArgs`. The row-opening steps, written out twice in the athlete tests, become `Show`. It clears the grid selection, selects the first row whose fifth cell holds the given name, and raises `DGV注册信息_DoubleClick`. Both call sites then shrink to one line.

For tests, the existing athlete, start and user tests should behave exactly as before under the new name. That shows message boxes are still answered and recorded. What is still missing is a test for a feature that opens a file dialog. It should pass a path as the answer, check that the file appears there, and check that a message box shown in the same action is still answered with the next answer in the queue.